Every inventory replication job hard-codes 500 as its failsafe cap on batch iterations. The number is repeated in the loop condition and again in the check that follows it. The cap should come from one shared place so it is applied the same way everywhere and can be tuned safely.

In this replication routine the do-while keeps fetching batches while recordsRemaining is above zero and cnt is under 500. Afterwards it throws InventoryException with CounterException if records remain and cnt is not below 500. Many sibling jobs repeat the same pattern with their own counter names: retryCounter, retryCount or repeat. Some compare with >= and others with !(cnt < 500), and they throw ReplicationFailedUnknown, EndlessRepeatInReplication or CounterException. The literal appears twice per file, so a tweak in one place can easily drift.

I'll swap every 500 for a shared FAILSAFE_LOOP_ITERATIONS, probably declared once on the common base class. I'll keep each file's comparison form and error code exactly as they are, so behaviour doesn't change. The loop bound and the post-loop check have to use the same value, or a capped run could slip past the check silently. The comments that still say "500" will need to match the constant's value. A test should fake a server that never reports zero remaining and assert that the job throws after exactly the capped number of batches.